The Tree class misbehaves in four ways. Setting Modified throws when nobody has subscribed to ModifiedStateChanged. The constructor that takes a tree name and a file quietly yields a broken tree when the file is missing or lacks a .tree extension. Calling Load a second time keeps classes from the earlier data. Search with caseSensitive set to true still matches "o'brien" against "O'Brien". Each of these should work as expected: no throw on Modified, the constructor refuses a bad file, a reload keeps only the classes in the file, and Search honours the case flag.

The Modified setter calls ModifiedState(value) with no null check. With no handler attached, that throws a NullReferenceException, which is why tests add an empty delegate before touching anything. A null check fixes it and lets those workaround subscriptions go. The file constructor calls Load and ignores its bool result, so a bad path leaves an object with no root. I'd rather throw an ArgumentException naming fileName than hand back that object. Callers probably need a look in case any rely on the old silent behaviour.

In Load, the class registry rows are added into the existing classes SortedList. A second Load then holds classes from the old data, and since SortedList.Add throws on a duplicate key, reloading the same file probably fails. Giving classes a fresh SortedList right before that loop fixes it. The constructor already creates one before calling Load, so nothing changes there.

Search sets CaseSensitive on the table, builds the DataView and its RowFilter, and then puts the old setting back. A DataView probably evaluates its filter against the table's current setting whenever it filters, not only once when built, so restoring the setting undoes the request. Copying matching rows into a new table would also work, but it would change the return type and disconnect the result from the data. So I'll leave the table at the requested setting. The cost is that the table keeps that setting afterwards, and the comment should say so. Tests should check that Modified can be set with no subscriber, that the constructor throws ArgumentException on a .xml path, that reloading a saved tree gives exactly its classes, and that a case-sensitive search for "o'brien" finds nothing.